The customer registration screen (cadastroCliente) has no test that drives it end to end. It needs a test that includes a new individual customer, filling in their address, credit details and personal data, one phone and one reference, and then saves with OK. The test should confirm that the customer, address, phone and reference each land in their tables, and that no message box comes up along the way. The screen binds several grids and converts masked fields, and today nothing catches it when any of that stops saving correctly, especially when the program runs under Mono.

The existing TelasTest fixture already drives screens through Telas.NaTela and Telas.AoAbrir: it opens a form from the main window, acts on it inside the hook, and afterwards checks Telas.Caixas and the database through Ambiente.Executa. I can follow that same pattern for cadastroCliente. I open it by clicking Telas.Principal.Button2, and the hook receives the form by its name, "cadastroCliente". I click BtnNovo, expect the first code to be "100001", fill in the fields, click btnOk, and close the form.

The phone grid needs a phone type to exist, so I insert TipoTelefone 1 'Residencial' first. The phone row holds the type as its code, and the grid shows it as its name. I add the row through the DataView behind dtgTelefone and set TipoFone to 1. Then I assert that cell (0, 1) reads "Residencial", which checks the code-to-name lookup. For references, dtgReferencia is bound to a DataSet with a "Referencia" member, so I add a row straight to that table. AtualizaDataGridReferencia currently sets DataSource and then DataMember as two separate steps. Under Mono that binds the grid twice, and the second binding drops the designer's table style columns. Reading or saving the reference grid then probably fails, so I switch it to a single SetDataBinding call with the DataSet and "Referencia". The other way to fix it would be to rebuild the table style after binding, but that adds code to handle a quirk that one call avoids. Other grids on this screen may be bound the same way and still need a look.

Several values need care. The CPF, CEP and money fields are masked. After saving, the screen should still show "111.444.777-35" and "1.500,00". The database should hold the bare digits, "11144477735" for the CPF and "75380000" for the CEP. Telefone.Tipo comes back as a Long, so I compare against 1L. Each combo box gets SelectedIndex 0, so no value depends on what the combos list.

Separately, the search screen's default field "Nome para Menu" has spaces in it and needs brackets to work as a column name in SQL. New tests in CadastrosTest open the simpler register screens through Abre; those come in with this work too.

The test should pin down four things. No message box appears, so Telas.Caixas is empty. The code and the formatted fields survive btnOk. The CPF is stored in PessoaFisica, and address Ordem 1 has the bare CEP. The phone is stored with type code 1, and the reference row carries "JOSE SOUZA" under code 100001.